The cash service client's completed-event argument classes still declare and cast their table results as DsProCshFo and DsProGenBo types, as if those lived under RS_CashService. The rest of the cash service client now works with the shared dataset types from the capital service and JALVIVIK references. So these results no longer match what the client methods return, and callers can't pass tables between services. The async result properties should expose the same shared table types as the synchronous calls, so the project builds and a table from one service can be handed to another.

The event-args classes in the RS_CashService namespace wrap an object array from the async pipeline. Each result property calls RaiseExceptionIfNecessary and then casts slot 0 to a table type. That type is written unqualified, for example DsProCshFo._FoCshBankDetailDataTable, DsProCshFo.sp_GetPlacementandProposeDealDataTable, DsProCshFo.FoCshPositionTrnDataTable, and several DsProGenBo tables such as LorvoVexPositionMstHstDataTable, LorvoVexPositionTrnDataTable and LorvoVexManualJournalTrnDataTable. Inside Namespace RS_CashService, those names resolve against RS_CashService first. They mean the service-local copies of the datasets.

The rest of the client has moved off those local copies. GetFoCshBankDetail, EndGetFoCshBankDetail, OnEndGetFoCshBankDetail and SaveFundBankDetail now use RS_CapitalService.DsProCshFo. GetAllFoCash and EndGetAllFoCash now use PelnoVik.RS_CapitalService.DsProCshFo. The message contracts reference PelnoVik.RS_JALVIVIK.DsProGenBo. So OnEnd* puts a shared-type table into the results array, while the event args still name the old local type. If the local type is gone, the project does not build. If it still exists, the CType throws InvalidCastException at runtime. The comment on the bank-detail Result already says the cast needs the exact type. Either way, the async path disagrees with the sync path.

The fix is to name the shared types in both places in each event-args class: the property's declared type and the CType target. DsProCshFo becomes RS_CapitalService.DsProCshFo, and DsProGenBo becomes RS_JALVIVIK.DsProGenBo. I considered restoring local copies of the datasets under RS_CashService. That would defeat the goal, because a table from the capital service could not be passed into SaveFundBankDetail. I also considered a file-level Imports alias. The generated code elsewhere already spells out full names, so I'll follow that style. Relative names like RS_CapitalService should resolve through the project root namespace, since the neighbouring code uses both the relative and the PelnoVik-prefixed forms.

A few cases need care. r_DTFundBankTrn and r_DTCAPTrn read a by-reference argument from slot 0, not a return value. The r_DTCAPTrn comment says it shares the bank-detail type, so both must move to the same RS_CapitalService type, or code handling one won't accept the other. One LorvoVexPositionTrnDataTable comment says it is the DsProGenBo table, not the DsProCshBo one used by GetMarginByEditqEventTrxID and the GetTransactionby calls. I'll qualify only the DsProGenBo reference there. Whether DsProCshBo references should also move to a shared type still needs a look. The comments on nulls and cancellation stay accurate. A Nothing slot still comes back as Nothing, and a cancelled call still throws before the cast.

Anything else typed against RS_CashService.DsProCshFo or RS_CashService.DsProGenBo needs checking too. That includes the ICashService contract, other request and response wrappers, and UI code that handles the completed events and stores these tables. Those should probably move to the shared types as well. The overload change on GetCashFlowTrnByBizDateNStockCurrAsync sits beside this work but does not touch these classes.

A test should call GetFoCshBankDetailAsync and check that the completed event's Result is an RS_CapitalService.DsProCshFo._FoCshBankDetailDataTable without a cast exception. It should do the same for r_DTFundBankTrn after SaveFundBankDetailAsync. It should also confirm that one of the DsProGenBo results, such as LorvoVexPositionMstHstDataTable, comes back as the RS_JALVIVIK type. Finally, it should pin down that a failed call still throws through Result before any cast happens.